The main form builds the paths to its welcome page (FrmMain_1.htm) and its help page (FrmMain_2.htm) by gluing a hard-coded backslash onto the application directory. This breaks on any platform whose directory separator is not a backslash. The pages should load wherever the application runs.

Today the main form sets Browser.DocumentText from ClsZvar.Zfunc.ReadTextFile on ClsZvar.appPath plus "\FrmMain_1.htm". Both the F1 key handler and TSMIhelp_Click pass ClsZvar.appPath plus @"\FrmMain_2.htm" to FrmHelp. When the separator is not a backslash, the backslash becomes part of the file name. ReadTextFile returns an empty string when File.Exists is false, so the welcome text and the help page come up blank with no error. I will use System.IO.Path.Combine in all three places. It uses the platform separator and copes with appPath whether or not it ends in one. I am not swapping in Path.DirectorySeparatorChar by hand, because that would still double the separator if appPath already ends with one. This matches how the merge form's F1 help and the FrmFlow paths are being switched to Path.Combine and Path.DirectorySeparatorChar.

Other forms may still join paths with a literal backslash and probably need the same check. A test should confirm that the combined path points to an existing FrmMain_1.htm and FrmMain_2.htm under appPath. It should also confirm that the welcome text is not empty.